After a script run is stopped, pressing Read Settings does not wait for the ventilator's reply, so the settings boxes keep their old values. Every delay returns at once until the next run starts. Reading settings after a Stop should work normally.

Today a Stop sets killTimer, which ends the current wait at once. The flag is only cleared at the start of the next script run, where killTimer is set to False. Until then, every delay and S_delay call returns immediately. That includes the waits in the settings buttons, so Read Settings sends GS and reads before any answer has arrived.

I could clear the flag in the Stop button handler. That risks the worker missing it mid-wait. BackgroundWorker2_RunWorkerCompleted runs however DoWork ends, so I clear it there, right after it restores the buttons, and I update the comment at the top of the run. The test's fake line needs a short pause before answering GS, or the bug could hide.

The test starts a script, waits until RR081 is sent, and stops the run. It then changes updnRR to 99 and presses Read Settings. It should assert that all seven values come from the reply, including 81 overwriting the 99.